The dialogue code in InGameDialogue takes a whole list of dialogue messages, yet the parameter is named `message` in both `LoadMessages` and `NextMessage`. This reads as if a single message is passed. It makes lines like `message[messageIndex]` and `message.Count` confusing to read and maintain. The parameter name should say plainly that it holds a collection. Behaviour must stay exactly the same.

Right now `LoadMessages` and the `NextMessage` coroutine both take a `List<IGDialogueMessage>` called `message`. That leads to reads like `message.Count == 0` and `message[messageIndex]`, which look like indexing into a single message rather than picking one out of a list. I'm renaming the parameter to `messages` in both methods. That covers every use inside them: the empty check that calls `FinishedDialogue`, the first `Type` call guarded by `InGameTextTyper.Instance.typed`, the bound check `messageIndex >= messages.Count`, and the recursive `StartCoroutine(NextMessage(messages))` after `WaitForSeconds(waitTime)`.

This is a pure rename. The logic, the ordering of the increment and the comparison, and the explanatory comment about `Type` running `TypeText` up to its first yield all stay as they are. The methods are public, but C# callers that pass the argument by position are unaffected. Any call using a named argument `message:` would break at compile time, so I'll search the project for that.

TutorialManager has the same pattern with `List<TutorialMessage> message` in its own `LoadMessages` and `NextMessage`. I'm renaming it there too so the two classes stay consistent. No new test is needed beyond confirming that the project compiles and that dialogue still advances and finishes as before.